When the game server goes down mid-session, the game does not show its waiting panel. The player gets no sign that the connection is lost or being retried. Losing the connection should show the wait panel and keep it up while the game retries. When the server returns, the game should sign back in on its own, hide the panel and stay on the map.

Today the StatusCodes enum has Error as 1 and NetworkError as 4. The game publishes (int)NetworkError as Rexes.NetworkError, and the game side shows its wait panel only when that value is 1. So a real network failure publishes 4, and the panel never appears. A plain Error publishes 1 and probably triggers the panel in the wrong case. The fix is to swap the two values so NetworkError is 1 and Error is 4. I'll add a comment saying why the number matters. I'm doing this instead of changing the game's check, since the game's expectation of 1 looks like the contract. I still need to check that nothing else stores or compares these enum values as raw numbers.

The test enters the map and stops the game server while keeping its port. It waits for Panel_Wait, then runs another half second to show the panel stays up while the game retries. Then it restarts the server on loopback at the same port. It asserts the panel goes away, an open session exists for the same player, and the active scene is still GameMapScene, so reconnecting does not drop the player back to login.